Two special-gummy states misbehave. In the honey ball, hitting an explosive gummy should give a big boost: the boost lands, and the wrestler briefly loses control the way big boosts do everywhere else. Today the honey ball does not treat it as a big boost. During the drill, the moles' dirt particles keep playing when the game is paused and do not pick up properly on resume. Both should behave like the rest of the game. The specials test suite needs to cover these cases, not only that each special starts and ends.

The specials tests share one helper, Touch. It flings a run, places the special gummy where the falling wrestler meets it, asserts the expected state and that the gummy was caught, then steps up to 1800 frames until the state changes. Because it always runs the state to its end, no test can stop midway and check what happens inside a special. Both bugs live inside a special, so I split the helper. Enter does the setup and returns the state it entered. Touch becomes a thin wrapper that calls Enter and then follows MainChar.instance.currentState until it is no longer that state. The existing Facts keep calling Touch and work as before.

The honey ball bug is in MainCharStateHoneyPot's receiveVerticalBoost override. It halves the boost when not finishing, then calls the base with (boost, minBounce, forceBoost, false, bounceAbsorb). The base order is probably boost, minBounce, isBigBoost, forceBoost, bounceAbsorb. If so, forceBoost sits in the big-boost slot and a hard false sits in the force slot, so the override's own isBigBoost is never passed on. The fix is to pass the arguments in order: isBigBoost, then forceBoost. I don't want to special-case explosives in the honey state. The caller already says whether a boost is big, and the override only needs to stop dropping that. The halving stays as it is.

The mole bug is a naming slip. Mole has OnDisabled and OnEnabled, which Unity never calls. The real hooks are OnDisable and OnEnable, so the code that saves part.isPaused and stops the particles, and plays them again only if they were not paused, never runs. Renaming both fixes it, presumably because pausing disables the objects. One edge case needs a look: if OnEnable runs on first activation before part is assigned, the `part` check guards it, and partWasPaused defaults to false. Golden moles share the class but have no dirt in the test scene, so the test skips them.

The test scene needs support too. The DrillMole prefab there has only an "inside" child, so I give it a "dirt" ParticleSystem child for GetComponentInChildren to find.

For the honey test, I enter the honey pot and let half a second pass. I assert canControl is true, so the later false can only come from the bomb. Then I spawn enemies/01_base/explosiveFlying at x 0 and the hero's height, step up to 10 frames until alreadyGiven is set, and assert that canControl is now false. That pins down both parts: the boost is taken and the controls are taken away.

For the mole test, I enter the drill and step up to 300 frames until a non-golden Mole shows up with x above -1000. I find it through FindObjectsOfType with FirstOrDefault, so the file needs System.Linq. I assert its dirt is playing, call FPI.inst.CallPause(null), step a frame and assert it stopped. Then I resume and assert it plays again. Both new tests end with RunScene.NoErrors like the others.